The self-billed finance PDF report does not hold up when more than one document is generated at the same time. Concurrent generations on different threads overwrite each other's sender company and current record, so a document can show another document's company or interleaved rows. Also, with the first constructor, the returned memory stream may be closed once the document is finished, so callers cannot read the PDF. Each generation should stay isolated per thread, and both constructors should return a readable stream.

Right now `Sender` and `CurrentRecord` are plain static fields. `Sender` is set on every generation call, and `GenerateReportData` resets `CurrentRecord` to zero and loops while it is below `_reportItems.Count`. The header, rows and footer, probably including the page event handler `itsEvents`, read the current record and the company through these statics. The existing comments already say that two documents generated at once would interleave their records. The stream has a similar gap. The code rewinds `DocumentMemoryStream` to position 0 after the document closes, but the comment notes that only the second constructor sets `CloseStream`. With the first constructor, iTextSharp's default behaviour closes the memory stream when the document closes, so the rewind fails and the catch swallows the error.

I plan to mark both statics `[ThreadStatic]` rather than turn them into instance fields. That keeps every existing static reader working, including the page event class, which is probably created with no reference to the report instance. This fixes concurrent generation on separate threads but not two interleaved generations on one thread. That is fine for the request-per-thread case. One catch is that a `[ThreadStatic]` field starts as null or 0 on each new thread, so nothing may read `Sender` before it is assigned. The code assigns it at the start of generation, so that holds. For the stream, I set `pdfWrite.CloseStream = false` in the first constructor right after the writer is created and its page event is set. I also update the comments to match.

Tests should run two generations in parallel on separate threads with different senders and item lists, and check that each PDF contains only its own company and rows. Another test should check that the stream from the first constructor is still open and at position 0.